In the main menu, the dungeon and wanted buttons open their screens, but the arena/ranking button and the challenge-mode button do nothing. Clicking them should switch to the ranking screen and the limited PvE challenge screen, hiding the other screens the same way the dungeon and wanted buttons do. Neither of these screens needs a deck-select screen shown beside it, and neither needs an initialisation message sent to it. The challenge screen also lets the player edit its deck, so it needs to know which deck editor to open. Without this, two of the main menu entries are dead.

Today the scene setup gives only the 02_Dungeon and 03_Wanted menu entries, plus the enter triggers, a SceneButton through the Button helper. The helper builds the "Show" list as the target screen together with its companion screen, and it calls beside.gameObject whenever a screen is given. When clicked, SceneButton hides everything in "Hide", shows everything in "Show", and sends Message to Target whenever Target is set. That layout assumes every destination has a companion screen and an init message, which is true for the dungeon and wanted screens.

For 04_Ranking and 06_ChallengeMode I want to reuse the same helper and pass RankingScene and LimitedPVEScene with no companion and no message. That means the helper has to accept a null companion. With one, Show keeps both screens; with none, Show holds only the target; with no screen at all, Show stays empty as it does now. The Hide list is still every screen not in Show, so the dungeon's deck-select screen is hidden when ranking opens. I could write a second helper or pass a dummy message name, but a null companion and a null message keep one code path and carry no invented method names.

On the runtime side, SendMessage with a null Message is an error, so OnClick must only send when both Target and Message are non-null. The dungeon and wanted buttons still send their Init*Grid messages unchanged.

LimitedPVEScene edits its deck in the deck editor, so I also set its DeckObj field to DeckScene's gameObject. I should check that the field name matches. A test should confirm that clicking ranking or challenge shows only that screen, hides DungeonScene1 and DeckSelectScene, and sends no message. It should also confirm the dungeon and wanted buttons still show both screens and send their init messages.